The setup routine for shadow question 21 (the magic cube round) is hard to read. Its key locals have opaque names: two plain numbers and two generic arrays. A reader has to trace the switch and the answer loop to learn that one number picks which 2×2 block of the grid is used, another picks the option-shape set, one array holds the block's four cell indices, and the other holds the four per-cell answer lists. Please give these locals and the comments that refer to them meaningful names. Gameplay must stay exactly the same.

Right now the method rolls `num` with `UnityEngine.Random.Range(0, 3)` and switches on it to fill `array` with four grid indices. They are ordered top-left, top-right, bottom-left, bottom-right, and the fallback is all zeros. It then fixes `num2` at 7 and uses it to choose one of the `if` branches that set up option shapes and fill `list` through `list4`. Those lists go into `array2`. The final loop pairs `array2[i]` with `gridObjectArray[array[i]]` and adds each cell to `activeGridList`. The debug message already calls the two numbers "gridArragementID" and "ShapeArrangementID". So the intended meaning is known, but the variable names don't carry it.

The problem is only readability. The comments already work around it by saying things like "indexed like array" and "matching array's order". That shows how little the names say. I'll rename `num` to `gridArrangementID` and `num2` to `shapeArrangementID` so they match the log text. `array` becomes `gridObjectIndex`, because it holds indices into `gridObjectArray`. `array2` becomes `answerArray`, because it holds the answer shape-type lists. I'll keep the log string exactly as it is, including its existing spelling. Changing it would change output, and it's better left out of a rename.

I considered also renaming `list` through `list4` to corner names. The comments already explain that ordering, though, and the larger branches touch those lists dozens of times. Renaming them would add noise without making the core flow much clearer. I'll leave them alone and rename only the four locals that steer the method. I'll also leave the structure as it is: the switch, the chain of separate `if` blocks, and the fixed value 7. Reworking those would mean changing behaviour, which this task doesn't ask for.

Every use has to move together. That covers the switch subject and each case assignment, and the two `SetUpQuestionShape` calls that read indices 0 and 2. It also covers the `SetUpIcingLayerSpriteSizeAndPosition` call, all nine `if` conditions, the four assignments into the answer array, and both the loop bound and the loop body. Comments that mention `array` need updating too, otherwise they point at names that no longer exist. These are all locals, so nothing outside the method can be referring to them. Even so, I'll search the method for any stray `array`, `array2`, `num` or `num2` that I miss.

On edge cases: the random call's upper bound of 3 and the existing `case 3` arm stay exactly as they are. Whether that arm can ever be reached is a question I'd look at separately, not inside a rename. The zero-filled fallback and the empty lists for an unmatched shape ID also keep their current meaning.

For testing, the point is to show that behaviour is unchanged. For each grid arrangement value, the same four grid objects should be marked active and given the same answer lists as before. The top-left and bottom-left cells should anchor the two horizontal question outlines, and the top-left cell should anchor the icing sprite. With the shape value at 7, the left cells should accept only the PX vertical quad-grid triangle variants and the right cells the NX ones, in the same order as before. A compile and a quick play of this question should confirm that nothing shifted.